When a class is deleted, its remaining homework is rescheduled, but the deleted class's times still count as taken during that rescheduling. Work can be kept out of slots that are now free. Rescheduling after a delete should treat the deleted class as gone.

Right now the delete handler does its earlier cleanup steps and then runs the "schedule again" pass, which walks the categories starting from categoryListIndex 0. Only after that does it remove the class from CategoriesList and CategoriesData and reset the picker with categoriesListPickerSetIndex(0). So the scheduler still sees the deleted class and its times. The cause is just the order of the steps. I will move that deletion to just before the reschedule rather than trying to filter the class out inside the scheduling loop, which would mean more code to keep in step.

Removing from the middle shifts positions. Anything that reads a category by position after the delete would then read the wrong one, which is probably why ReloadClassCollectionFromDB and the class page now look categories up by Index length. I read CategoriesData[index] and CategoriesList[index] before deleting, so both still refer to the target class. I still need to check whether the reschedule reads the picker index that is now reset earlier. A test should delete a class whose times overlap another class's homework and confirm the freed slots can be used. It should also confirm that after deleting a middle class, the remaining classes still open and list the right items.